The world selection menu lights up the wrong elements for some worlds. A world's play button, lock sprites, unlock-cost label and star-count label should all belong to that world's own panel, but the lookup can land on another world's children. Separately, loading a player's progress from the server always reads exactly 20 levels per world, even though the game has a configured levels-per-world count. Both need to follow the panel layout and that configured count, so the menu and the synced progress match the real game content.

In the world-panel refresh, c appears to mark the start of one world's group of children in listChildElem. The world number is taken as c/nbChildrenOfWorldPanel, and the five children are the image button, two sprites, the unlock-cost label and the star-count label. Each lookup currently uses c + c%nbChildrenOfWorldPanel as its base. If c is always a multiple of nbChildrenOfWorldPanel, that extra term is zero and does nothing except confuse the reader. If c is ever not aligned, the term moves every lookup partway into a neighbouring world's children. Then the casts to ZaltevikGUIImageButton, ZaltevikGUISprite and ZaltevikGUILabel hit the wrong objects or fail. Either way the term is wrong.

The fix is to use c itself as the group base and c+1 through c+4 for the other children. I keep the rest of the branch logic as it is. A world whose index c/nbChildrenOfWorldPanel is at most nbPlayerWorld shows its button and a star label with the saved WORLDn_NB_STAR value over NB_LEVEL_PER_WORLD*3. Otherwise the button is hidden, the two lock sprites show, and the cost label reads NB_STAR_TO_UNLOCK_WORLD times the world index. I don't want to reshape the loop or store per-world references. The flat child list with a fixed stride is how the panel is built, so fixing the offset is the smallest correct change. I still need to check how the loop advances c, so I know the base really starts each group.

Edge cases: the first world has index 0, so it always passes the <= nbPlayerWorld check. Its unlock cost would be 0 anyway. The last group must have all four trailing children, or c+4 runs past the list. I'll check that the panel layout always gives exactly nbChildrenOfWorldPanel children per world.

The same mismatch in level count shows up in the account data manager. The comment beside the star label here assumes 10 levels per world, yet the server sync loop is hard-coded to 20 iterations. I'll drive that loop from ZaltevikGameManager.NB_LEVEL_PER_WORLD, update its comment to match, and drop the stray double semicolons on the Split lines. A server list shorter than the configured count still throws in that loop, as its comment says. That is a remaining risk to look at separately, not something this change handles.

A test should build a panel list with several worlds and set nbPlayerWorld in the middle. It should check that each world's button, sprites and labels are toggled only inside its own group of children. It should also check the star-label and unlock-cost text for an unlocked and a locked world. For the sync, feed world strings of exactly NB_LEVEL_PER_WORLD entries and confirm every level is updated with no out-of-range error.